The month-card test only checks that claiming a bought hero card's daily reward shows the receive window and marks the card as taken for today. It never checks that the reward items actually reach the player's bag. A claim that shows the reward but drops the items would still pass. The test should also prove that the hero card's daily reward count lands in the bag.

Today `ABoughtMonthCardsDailyRewardIsTaken` presses `heroMonthlyCardRewardBtn`. It then ticks until `GUIWndItemReceive` is shown and `heroMonthlyCardGetGo` is active, and asserts a single 30/4 request was sent. Nothing reads the inventory. The claim could show the window while the bag stays unchanged, and the test would not notice. I'll record the count of `StandInShop.REWARD_ITEM` from `ItemMgr` just before the press. Then I'll extend the same tick condition so it also waits for that count to equal the old count plus the card's daily item count. I fold it into the wait rather than asserting after it, because the items may arrive a tick after the window opens. A separate assert right after the wait could race that.

The expected amount shouldn't be a bare literal. The month gift data currently builds the hero card's daily reward as `_rewards(b, 1)` and the king card's as `_rewards(b, 2)`. I'll name these `HERO_CARD_DAILY_ITEMS` and `KING_CARD_DAILY_ITEMS` on `StandInShop` and use them in both the data maker and the test, so the two can't drift apart. Reading the held count before the press means items already in the bag from earlier steps of the test don't matter. I should still check that `_rewards` grants `REWARD_ITEM` specifically, in that quantity.